The map view's rendering code asks for the same buffer information under different helper names in different files. One overloaded name serves both the sprite path and the node-text path, which hides which buffers a call actually returns. Callers should use one consistent set of names, with sprite and text buffers clearly told apart, so the code is easier to read and maintain. Rendering must not change.

Here the sprite path calls GetSpriteBuffer with a bitmapType and three out arrays (coordinates, texture coordinates, texture index), then skips the work if any comes back null. The node-text path calls another GetSpriteBuffer overload with SolvarixRenderType.SolvarixNodeText and five outs, then walks ObjectLength slots from NodeTextListIndex, twelve coordinates per slot. Another renderer gets the same three arrays through GetArrays. So one lookup goes by two names, and one name covers two different lookups. Only the compiler's overload choice tells the two GetSpriteBuffer calls apart.

I am giving the three-array sprite lookup the mapped-buffer name the other renderer also moves to, and the five-array node-text lookup its own text-buffer name. Dropping the shared name for the text case makes the intent explicit rather than a matter of argument count. Only the calls change. The null check and the slot arithmetic stay as they are. I still need to confirm that the renamed helpers exist with matching signatures, and that nothing else calls the old names. A test should check that a given bitmapType yields the same arrays as before, that null results still skip drawing, and that node texts still land in slots NodeTextListIndex through NodeTextListIndex + ObjectLength − 1.